The shop component subscribes to the billing plugin's inventory-query failure event, but the handler does nothing except write a debug log line. It adds wiring that has to stay in step with the plugin's event API and gives players nothing. The shop should keep its billing-support, inventory-success and purchase handling exactly as it is, without any dependency on the failure event.

ShopEvents hooks five OpenIABEventManager events on startup before calling OpenIAB.init, and unhooks the same five before unbindService. One of them, queryInventoryFailedEvent, goes to OnQueryInventoryFailed(string error), which only calls Debug.Log with a fixed prefix and the error. Nothing else reacts to a failed query. The successful path, OnQueryInventorySucceeded, passes each purchase to ShopManager.ProcessPurchase. Since the failure handler changes no state, it is probably best to drop the whole subscription instead of keeping it and adapting it to whatever the plugin now expects.

I'm taking out three things together: the += subscription, the matching -= unsubscription, and the handler method. Leaving either the += or the -= line behind would reference a method that no longer exists and fail to compile. The other four subscriptions and their teardown stay as they are, and so do the init and unbind calls. One side effect is that a failed inventory query now passes silently, with no log entry. I still need to check whether anything else in the project calls OnQueryInventoryFailed or relies on that log. A test should show that the component starts and tears down cleanly, and that owned purchases still reach ProcessPurchase after a successful query.